The main form's code no longer builds, so the estimate application cannot be compiled or driven from automated tests. Opening a single samata.xls or aktas.xls estimate and toggling underline on selected cells must keep working as before once it builds.

Two spots in frmMain stop the build. The loader checks whether EstimateToLoad ends in "samata.xls" or "aktas.xls" with a bare Right(...). Inside a Form, that name probably binds to the form's own Right property instead of the string function, so the call with arguments is rejected. Qualifying it as Strings.Right names the function directly. It keeps the same 10 and 9 character comparisons, so the same paths still take the single-file branch with MultipleEstimates = False. I could rewrite it with EndsWith, but that would change behaviour in more ways than needed.

The underline handler passes bFontUnderline.Down, a Boolean, to Math.Abs. There is no Boolean overload, and under strict typing the call probably does not resolve. Wrapping the value in CInt keeps the meaning the comment gives: True becomes -1 and Abs turns it into 1, and False stays 0. A test should open a samata.xls path and check that the underline value is 1 when the button is down and 0 when it is up.